When the configuration file has a name with no extension, comparing a layout throws an exception and the comparison never runs. The name should still be reduced to its part after the last backslash, and kept whole when there is no dot. That way, extensionless configuration files work like any others.

The code takes dhConfiguration.FileName and cuts it to the text after the last backslash. It then takes Substring from 0 to LastIndexOf("."). When the name has no dot, LastIndexOf returns -1, and Substring(0, -1) throws. The comment above says this outright. So a configuration saved without an extension breaks the comparison before the group section even starts.

The smallest fix is to check whether LastIndexOf(".") is below zero. If it is, I keep the name as it is. If not, I cut it as before. I could use Path.GetFileNameWithoutExtension, but it would also split on forward slashes and may treat dots differently from the manual backslash cut. That could change names the rest of this method compares against, so I keep the current logic and only guard the failing case. I also update the comment so it no longer describes the throw. Edge cases for a test: a bare name with no dot, a path with a dot in a directory but not in the file name (the directory is already cut away by then), and a name ending in a dot, which gives the part before the dot.